The error messages for unsupported writes and setters in this stream class get their text from two different string-decoding helpers, `StringDecoder3` and `StringDecryptor`. The wider codebase is moving message lookups onto fewer shared decoders so that error text is resolved consistently. This class should follow the same convention as the rest.

In this class, `Write` throws `INVALID_TYPE` with text from `StringDecoder3.Decode(0x1D626233)`. A property setter further down throws the same error code with the same id, but resolves it through `StringDecryptor.DecryptString`. Across the project, call sites are moving onto a small set of helpers. `StringDecoder3` and `StringDecoder4` calls become `App.Strings.StringDecoder.Decode`, and `StringDecryptor.DecryptString` calls become `StringDecryptor2.GetDecodedString`. I follow that mapping here so this file no longer depends on the helpers being phased out. I do not merge both sites onto a single decoder, because the other files keep the same two-way split.

The message ids and error codes stay as they are; only the lookup helper changes. I still need to check that `App.Strings.StringDecoder` and `StringDecryptor2` resolve `0x1D626233` to the same text the old helpers gave. I also need to confirm that no remaining references in the unseen files keep the old helpers alive. A test should check that calling `Write`, and assigning the setter, each raise `INVALID_TYPE` with the expected message.